The military drill panel repeats the full-engagement threshold as a bare literal in two places: once where the conduct button is disabled and once where supplies and ammo are spent. These two checks should read from one shared definition so they cannot drift apart. The analytics logging for a conducted drill also carries explicit numeric casts and a comment explaining them, which is clutter. It should be simplified, but the event must keep reporting the same values with the same parameter types.

Today the panel compares CurrentEngagementPercentage against 100f in two spots. In the refresh path, an exact equality disables conductBtn. In the conduct path, a strict less-than check guards ConsumeSupply and ConsumeAmmo so a tap at full engagement spends nothing. Because the same number is typed twice, someone could change one and not the other, and then the button state and the spending guard would disagree. I will point both comparisons at a named PERCENTAGE value. I still need to confirm that this name is already defined and visible to this class, and that it is 100 as a float, so both comparisons keep their current meaning. The equality and the less-than stay as they are. I am only replacing the literal, not changing when the button locks or when resources are spent.

For analytics, the casts to long and double were there to pick Firebase Parameter's long and double constructors. If SupplyRequired and AmmoRequired are int, and EngagementPercentage is float, C# overload resolution already prefers long over double for an int and picks double for a float, since neither converts implicitly to string, so the casts do nothing. I will check the declared types on the drill info class before dropping them. If any of them is a type with no implicit conversion to long or double, the call would fail to compile or pick the wrong overload. With the casts gone, the comment about them goes too.

A test should check three things. The conduct button is non-interactive at exactly full engagement and interactive just below it. Conducting at full engagement consumes no supply or ammo. The MilitaryDrillConducted event still logs SupplyRequired and AmmoRequired as integer parameters and EngagementPercentage as a floating-point parameter.